Recording a mouse move right after a click loses the move, or goes wrong, because the unnamed-button case is never caught. Also, a saved macro whose settings line holds only the method and count cannot be turned into a device packet. Both should work: the move must be kept, and a short settings line should default to WithDelay, as the UI loader does.

In RecordMacro, GetMouseData is asked to name the button. For flags of 0, such as the first move after a click, it gives null, not an empty string. The guard compares Buffer2[1] with "", so it never fires and the code goes on with a null button. Where the guard would have fired, it put a fresh empty Macrox in Returndata[1] and dropped the move. I will test for null and return Macrodata and Macrodata2 in the two slots. The caller then gets an empty button step and the move, and KeyboardDatax is still left alone. A test should record a click, then a move of (5, -3), then a release. It should check that move[0].No is null, that move[1] is "5&-3" with the action "Move", and that the release is still numbered "1".

When the packet is built, Buffer4 is read past index 1 for the delay mode and value. A settings line that has only the method and count would index out of range. LoadMacroDataToUI treats that line as WithDelay, so I pad Buffer4 the same way, with WithDelay and "1", to keep the two paths the same.